The Outlook sync form talks to its logger, the sync engine and the folder session through members whose names are unclear (single letters and short meaningless strings). Nobody can tell from the form which call picks the log's location, which finds the task folder, which checks a folder path, or which writes a status line versus an exception. That makes the form hard to review and risky to change. The form should do exactly what it does now, including its null handling and error logging, but every call should say plainly what it is for.

Right now the form's constructor passes `executor.a()` to `Logger.a`, and it is unclear what that value is. The folder-path helper opens a session with `syncEngine.ljk()`, checks that the session and `session.a()` are non-null, and returns `FullFolderPath`. The path check calls `ljq(path)`. Status messages go through `Logger.b`, exceptions through `Logger.a(message, exception)`, and the log file's location comes from `Logger.a()`. Overloads that share one name do different jobs, so the reader has to look elsewhere to know what each line does.

I am moving each call site to the descriptive API. The logger gets `SetDocument(executor)`, so `executor` has to be a `DocumentModel`, which I still need to confirm. It also gets `Info` for status lines, `LogException` for the exception, and the `LogFilePath` property. The engine gets `GetTaskFolder()` and `IsTaskFolder(path)`. The session exposes `MAPIFolder`, and since that is the Outlook folder itself, the path comes from its `FolderPath`. The logger has several near-duplicates (`Log`, `LogMessage`, `Info`, `Error`, `LogException`). I choose `Info` for status and `LogException` for the caught exception because they state the intent best.

Edge cases stay as they are. `GetTaskFolder` returns null when there is no Outlook namespace. It can also return null when the default tasks folder is not a folder. The null checks on the session and its folder stay, and so does the empty-string fallback. The session is still disposed by `using`. `SetDocument` ignores a null document or an empty file name, which leaves the temp-folder default, so the existing null and `File.Exists` checks on the log path still matter. The encoded status prefix and error message are passed through unchanged.

Other callers of the old member names across the project have to move too, and `IsTaskFolder` on the engine needs a look to confirm it behaves like `ljq`. Tests should pin down four things. The folder path is empty when no session or folder is available, and it is the task folder's path otherwise. The log lands beside a document that has a file name and in the temp folder when it has none. A status update writes one dated line. A failed process start logs the message together with the exception.